Flick scrolling in GestureScroller misbehaves in two ways. A flick that is mostly one-directional keeps scrolling in the already-finished direction until the other axis runs out. A new flick that starts while one is still running overlaps the old one. Each flick should stop scrolling an axis once that axis is spent, and a new flick should cleanly replace the old one.

The flick loop keeps running while either velocityY or velocityX still has the same sign as its initial direction. On every pass, though, it steps both axes: it calls SetScrollPosition with the vertical step and ScrollBy with the horizontal step. So once one axis reaches zero, that axis keeps scrolling and its velocity overshoots past zero, until the other axis is spent. The fix is to check each axis inside the loop with the same test the loop condition uses (velocityY * signY > 0, velocityX * signX > 0) and only step that axis while the test holds. The loop condition itself does not change. An axis whose velocity starts at zero then never moves, which is probably the intended result.

StartFlick sets the velocities and isFlickRunning without regard to a flick thread that may still be alive, so two threads can end up driving the same target. I'll clear isFlickRunning and Join the existing flickThread before setting the new state. The loop already exits when that flag is false, so the wait lasts at most one pass of the loop. I still need to check whether StartFlick can be called from the flick thread itself, because a Join from there would deadlock. A test should check that a flick with purely vertical velocity never calls ScrollBy, and that starting a second flick leaves only one thread running.